Today, once a copy has been pulled off a stack, the only way to return it is to delete it. Even then the stack regains its count only if the code tells it about the change explicitly. Users expect to drag a copy back onto the stack it came from and have the stack take it back. Deleting a copy through the normal Delete command should also restore the stack's count on its own. While a shape is being dragged, the editor should show when it is over a shape that will accept it. Both the drop and the count update should be undoable.

The editor moves shapes in two ways. A selection drag applies an offset transform to everything in m_Moving. A grab drag works through a GrabMovement on one spot. Both finish by calling FinishedModifyingContents and storing m_DragTransaction, and neither looks at the shapes underneath. Nothing lets a shape such as a stack react to another shape being dropped on it, so returning a copy means deleting it. Deletion itself only updates the stack when something calls AffectedByLinkedChanges by hand, as the current test does.

I plan to track the current drop target in a field that updates on every mouse move. FindDropTarget scans CurrentPage.Shapes for IShapeTarget implementations. A target qualifies if it is not the moving shape, its Bounds contain the exact pointer position, and its Accept method takes the shape. I only look for a target when exactly one shape is moving, or when the grab type is Move. Dropping a multi-shape selection, or a resize or rotate handle, has no clear meaning. On mouse-up, after FinishedModifyingContents and before StoreNewTransaction, I call DropNotContainer on the target with the same transaction, so the drop undoes together with the move. I use the pointer position rather than shape bounds because it matches what the user is aiming at. I looked at hooking this into the existing socket-snapping offset logic instead, but a drop is a different kind of action, so it stays separate. The paint code draws DrawHover on the target only while the drag mode is Moving or Grab, so the user sees the drop before releasing.

The field must be cleared in every exit path: at the end of both mouse-up handlers and in the cancel path that already resets m_GrabMove and m_Transforming. Otherwise a stale hover could be drawn or a later drop could be applied to the wrong shape. For deletion, StoreNewTransaction will collect the edited, created and deleted shapes. Any shape on any page that HasLinkTo one of them gets AffectedByLinkedChanges before the transaction is added to the undo list. That way a stack reclaims its deleted copies through any path, including the Delete verb, within the same undo step.

The test should stop deleting directly and calling AffectedByLinkedChanges. Instead it should drag a copy back onto the stack with real mouse events and check that Available rises and the page shape count falls. Then it should select the remaining copy, perform the Delete verb, and check that Available rises again and the stack is the only shape left on the page.